Formats of ESR credit files exist as two separate types: ESRGutschrift and a thin lookup wrapper around its Format value. Selecting a format should yield an ESRGutschrift object directly, so the lookup list and the rest of the code share one type without converting between the two.

Today ESRGutschriftFormat is a subclass of Nachschlagewert<ESRGutschrift.Format> that does nothing beyond passing the value to its base constructor. ESRGutschriftFormate, a singleton with a private constructor, builds one such wrapper per Format value through its factory lambda. Any code that picks a format gets this wrapper and probably has to map it back to ESRGutschrift. I could keep the wrapper and add conversions, but that only keeps the duplicate type alive. Instead I remove ESRGutschriftFormat and let the list hold ESRGutschrift itself, with the factory calling new ESRGutschrift(pWert).

This only compiles if ESRGutschrift has a constructor taking a Format and meets whatever constraints Nachschlageliste sets on its first type argument. It probably has to derive from Nachschlagewert<ESRGutschrift.Format>, and I still need to check that. Every use of ESRGutschriftFormat, such as combo box bindings or casts, also still needs a look and has to switch to ESRGutschrift. A test should confirm that ESRGutschriftFormate.Instanz holds one ESRGutschrift per Format value and that each entry carries the value it was built from.